When proxy registration keeps failing, ReRegisteProxy retries by calling itself. A large repeat count therefore builds a deep call stack and can overflow it. Retries should keep the same behaviour: restart check, attempt, one-second wait, give up at the limit. The stack should stay flat.

Today ReRegisteProxy(repeat) calls ReStartMarsService, then tries to register when _proxySub is an LCTServerMessageProxy. On failure it returns false once the repeat budget is used up. Otherwise it sleeps 1000 ms and returns ReRegisteProxy(repeat - 1). That is a tail call, but C# does not promise tail-call elimination. Each failed attempt keeps a frame alive, so a caller passing a big repeat value against a server that is down can exhaust the stack. The doc comment even warns about this.

The retry is the last thing the method does, and nothing after it depends on the frame. So I can put a label at the top, decrement repeat and jump back with goto. This keeps the body and its early returns exactly as they are. Wrapping everything in a while loop would also work, but it would mean reindenting the body and rethinking the existing return paths, which risks subtle changes. Each pass must still re-run the service check, and repeat must be decremented before the jump so the give-up condition still fires. I'll update the doc comment. A test should pin down that a persistently failing registration with a large repeat returns false without overflowing, and that it tries as many times as before.